The listing of referenced documents for NF model 55/65 notes filters on EmpresaID straight on the referenced-documents table. That seems to return the wrong set for a company. The listing should show only referenced documents whose parent note belongs to the current company.

At present the FROM clause for NFModelo5565_Referenciado applies WHERE EmpresaID = @EmpresaID directly, then the optional Ativo filter and the ChaveNFe LIKE match. The company link that can be trusted is probably the one on the parent note in NFModelo5565, not a column on the child rows. The child's EmpresaID may be missing, never filled, or out of step with the parent. So I want to scope by parent instead: keep rows whose NotaFiscalID appears in the NotaFiscalIDs of NFModelo5565 where EmpresaID = @EmpresaID, with NOLOCK kept to match the outer query.

I use an IN subquery rather than a JOIN. A JOIN would make bare column names like Ativo, ChaveNFe and EmpresaID ambiguous in the filters and in any SELECT or ORDER BY built around this string. The subquery leaves the rest of the query untouched. Still to check: whether the SELECT part or a count query elsewhere in the file refers to the child's EmpresaID. A test should cover a referenced row whose parent belongs to the company but whose own EmpresaID differs or is null. It should also check that rows belonging to another company's notes stay excluded.